The rule that turns a save's title into the PNG file name part (invalid characters and path separators become '_') is copied into three converters. If the copies drift, the same save could get differently named PNGs or land outside its folder. One shared rule is wanted.

Today each converter that writes a StudioXML PNG builds the title part inline: it splits pszTitle on Path.GetInvalidFileNameChars() unioned with the explicit set \ / : * ? " < > | and joins the pieces with '_'. I'll move that expression into one public static method, GetFileNameTitle, on USAConvPNGFile, next to the existing StudioXML path helpers, and have the three call sites use it. A shared helper beats a shared constant set because what matters is the whole split-and-join, not only the character list. The callers then probably no longer need System.Linq, so I'll drop that using there, while this file must keep it for Union and ToArray.

Behaviour has to stay identical. An empty title gives an empty string, so callers still skip the "_" suffix. Consecutive invalid characters give consecutive underscores, since Split keeps empty pieces. A test should pin "a/b" to "a_b", "x:*y" to "x__y", and "" to "". Separately, PNGChunk constructors set the length before assigning Data and the CRC after it, though Data's setter already does both, so I'll drop those repeats while keeping Header assigned before Data.